The search policy settings projection is only partly wired. SearchPolicySettings.GetDefault and GetForUser cannot be called through the interop layer. SearchHistoryCutoffDate cannot be read or written end to end. Managed implementations of ISearchPolicySettings4, ISearchPolicySettings5 and ISearchPolicySettingsStatics have no usable native vtable. The goal is for callers to get settings from the static factory, set and read back SafeSearchMode and SearchHistoryCutoffDate, call EnableWebSearchProvider, and receive Changed events. All of this should work like the other UserProfile projections, so search settings can be used and tested against the host.

Right now the ABI interfaces ISearchPolicySettings4, ISearchPolicySettings5 and ISearchPolicySettingsStatics each declare a static readonly AbiToProjectionVftablePtr, but nothing ever assigns it. The Do_Abi_* callbacks for IsWebSearchProviderEnabled, EnableWebSearchProvider, the global toggle properties, put_SearchHistoryCutoffDate, GetDefault and GetForUser are marked UnmanagedCallersOnly, but no table points at them. Anything that exposes a managed implementation to native code through these interfaces would hand out a zero vtable pointer. ISearchPolicySettings5 has only the put handler and no getter handler at all. The matching Methods classes only forward AbiToProjectionVftablePtr. They carry no IID and no caller-side helpers, so the projected class has nothing to dispatch through for the cutoff date or the static factory.

The fix is to give each of the three ABI interfaces a static constructor. It allocates vtable memory with ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus one pointer per method: five for ISearchPolicySettings4, two for ISearchPolicySettings5, two for the statics. It copies the IInspectable base table in and writes the function pointers starting at slot 6. Slot order has to follow the interface's method order exactly, because native callers index by position. I prefer this to filling the table lazily on first use, since the readonly static field is only assignable in its initializer or a static constructor anyway. I also add Do_Abi_get_SearchHistoryCutoffDate_0 so slot 6 of ISearchPolicySettings5 has a real target. It sets *value to default before the try block, so the out value is defined even when the managed getter throws. It converts the DateTimeOffset with ABI.System.DateTimeOffset.FromManaged, and it maps exceptions to an HRESULT with SetErrorInfo and GetHRForException.

On the caller side, ISearchPolicySettings5Methods and ISearchPolicySettingsStaticsMethods each get their IID and static helpers that take an IObjectReference. The cutoff date getter and setter go through slots 6 and 7. The date is marshalled with FromManaged and FromAbi, and DisposeAbi runs in a finally block so a failing HRESULT does not skip cleanup. GetDefault uses slot 6. GetForUser uses slot 7 and marshals the Windows.System.User with ABI.Windows.System.User.FromManaged. Both wrap the returned pointer with SearchPolicySettings.FromAbi, and both release the returned pointer, and the user pointer where there is one, through MarshalInspectable<object>.DisposeAbi. Each call keeps _obj alive until the native call returns.

Edge cases I care about: a null user passed to GetForUser has to survive FromManaged and DisposeAbi without throwing on the managed side. Booleans cross as bytes. The date has to round-trip without losing the offset or sub-second precision beyond what the ABI type holds, which is worth checking with a whole-minute UTC value first.

This isn't self-contained. SearchPolicySettings itself needs its inner reference and cached object references for ISearchPolicySettings2 through 5 and the statics, plus the query-interface cache. ISearchPolicySettingsMethods needs its own IID and helpers for SafeSearchMode, the read-only flags and the cloud search toggles. Otherwise the projected properties have nothing to call.

A test in UserProfileTests should pin the whole path. It gets settings from GetDefault, sets SafeSearchMode to Strict and reads it back. It writes a fixed DateTimeOffset to SearchHistoryCutoffDate and asserts equality on read. It calls EnableWebSearchProvider with a host-created WebSearchProvider and true, then checks the host recorded exactly those arguments. It subscribes to Changed, has the host raise it once, and asserts that one handler ran with the settings object itself as the sender.